In PlaySaverGPGS, the callback that runs when the session check returns is named as if it only handles success, and "successed" is also a misspelling. Since it handles whatever response comes back, rename it to describe that. Behaviour must stay exactly the same.

The local delegate `successedCheckSyncSystemSession` is an `Action<GameDataResponseBody>` that fires when loading "session.eci" through `ToTaskQueue` and `LoadGameData` returns. It clears `CloudSyncStatus.eSyncSessionCheck` and then inspects the body. The name misleads in two ways. "Successed" is not a word, and the delegate is the general completion handler for the session check, not a success-only path. The comment above it already says "CheckSyncSystemSession returned". I'm renaming it `onCheckedSyncSystemSession` to match that meaning and the usual "on…" callback convention.

The delegate is local to the method, so the only other reference is the `ToTaskQueue<string, Action<GameDataResponseBody>>` call that passes it. Updating that argument is the whole edit. Nothing public changes. No test is needed, because behaviour is identical. A compile check is enough to confirm that no stale reference remains.